The chart library's COM interop interfaces mark their interface kind and type-library flags with bare numbers, such as 2, 4096 and 4176. A reader cannot tell what these mean without looking them up. At least one doc comment has already described a set of flags wrongly. I want every one of these attributes to say in readable terms what it declares: dispatch-only, dispatchable, dual, hidden. The GUIDs, DispIds and runtime binding must stay exactly as they are. This matters because these declarations must match the component's type library, and anyone reviewing that match has to be able to read them.

Each dispatch interface in this file, from IBackplane and IBackground through the axis label, parameter, stripe and const-line interfaces and their collections, carries two attributes written as cast literals: InterfaceType((short)2) and TypeLibType((short)4096). The header comment on IBackplane explains the 2 only as "InterfaceType 2". Nothing says what 4096 means. The values are correct. 2 is the dispatch-only interface kind, and 4096 is the dispatchable type-library flag. But you only know that if you already know the enums.

The cost of this shows in the dual interfaces elsewhere in the library. They use TypeLibType(4176), and one comment describes that as dual, dispatchable and non-extensible. Taken apart, 4176 is hidden plus dual plus dispatchable, with no non-extensible flag. Magic numbers let that kind of misreading sit unnoticed. So the cause is not a binding bug. It is that the declarations cannot be checked against the type library by eye.

I want to express these values through the framework's own enums. That means ComInterfaceType.InterfaceIsIDispatch for the interface kind, TypeLibTypeFlags.FDispatchable for 4096, and the OR of FHidden, FDual and FDispatchable for 4176. I could instead keep the numbers and add a comment beside each attribute, or define local named constants. Both would repeat knowledge the runtime already names, and comments beside numbers are exactly what drifted before. InterfaceTypeAttribute and TypeLibTypeAttribute both have constructor overloads that take these enum types. The enum members carry the same underlying values, so the values the attributes report are unchanged. IDispatch::Invoke routing by DispId and the Guid-based casts behave as they do today.

This file has its own convention: every type name is written with a global:: prefix, so that a namespace or type called System or Runtime cannot capture the lookup. The enum names must follow that rule too, spelled out fully from global::System.Runtime.InteropServices, or I would undo the point of the header comment. The IBackplane summary also has to stop calling the kind "InterfaceType 2" and name InterfaceIsIDispatch instead. I will leave attribute order, the Guid strings, the DefaultMember attributes and all DispIds as they are. None of them change meaning here, and the DispIds in particular are per interface and must not be touched.

The same cleanup has to reach the related files so the library is consistent. The event interface IChartEvents uses the same pair of literals. The derived N-prefixed and IDualBackplane interfaces repeat InterfaceType((short)2) on top of these bases. The IDual* interfaces use 4176, and the comment on IDualAdvancedGradient needs rewording to say hidden, dual and dispatchable. Those files do not use global::: most rely on plain using directives, so the shorter enum spelling fits them, while the N-prefixed file writes names out from System.Runtime.InteropServices. There may be other places in the project that still use the numeric forms, and I still need to look for them.

A test should pin down that nothing observable moved. Through reflection, I can read the InterfaceTypeAttribute and TypeLibTypeAttribute on each of these interfaces. The test should assert that the values equal InterfaceIsIDispatch and FDispatchable, or the hidden-dual-dispatchable combination for the IDual* types. It should also check that each Guid string is the same as before. If a registered component is available, a smoke test that casts the chart object to IBackplane and reads Visible would confirm that late binding still resolves.